Returns leave the ledger untouched today. A sale return writes its document, settlement and audit entry, but nothing reaches the general ledger. Money paid back, amounts credited to the customer's account, and tax and revenue taken back never show up in the books, so the accounts drift from what happened at the till. When a return is first recorded, it should post a balanced journal under the sales-return document type. That journal should credit each refund to the account its payment method posts to and credit the customer-account portion to 1200. It should also take back the tax and take the rest off revenue.

At the moment, `ReturnDocumentService` builds its finalisation rows for the return and then calls `DocumentAudit.Append`, choosing `SaleReturned` or `ReturnCorrected` depending on whether `chainTo` is empty. None of those rows are ledger rows. Sales are getting the same treatment in `SaleDocumentRows`, which uses `SalesPostings.Sale` and `LedgerRows.For`. `SalesPostings.Return` already exists, so the return side only has to assemble its inputs and hand them over.

I'll add a private step just before the audit append that fills the same `rows` list. It runs only when `chainTo` is `Guid.Empty`, meaning an original return. A correction chains to an earlier return, and undoing a posted journal is a separate problem that needs its own look. The settlement lines carry a method uid but no account. So for each side I read `account_code` and `account_uid` from `payment_method` and build a `RefundLeg` with that code, the side's amount and the optional account uid. I use `FirstOrDefault` on the result and skip any leg whose account code is 0 or whose amount is zero. That assumes `RefundLeg` is a value type whose default has code 0, which I should confirm. It covers a method with no account mapping, and probably store-credit refunds, which are handled by the voucher path instead.

For the amounts, the total given back is `document.SettledToKhata` plus the refund legs. Revenue is that total minus `document.Tax`. A return carries no discount of its own, so I pass `Money.Zero` in the document's currency. `SettledToKhata` goes in as the 1200 leg. The journal lines get fresh ids from `ids` and are posted as `NumberedDocumentType.SalesReturn` against the document uid, branch and terminal ordinal. All time fields come from `StockMovementInstant`: occurred-at, business day, system clock, monotonic and confidence. That keeps them in step with the stock movement. The file also needs usings for the Finance namespaces in Application and Persistence.

Tests should cover several cases. A cash-plus-khata return should produce balanced lines with cash, 1200, tax and revenue in the right directions. A zero-amount side or an unmapped method should add no line. A correction should add no ledger rows, and the ledger rows should carry the `SalesReturn` type and the return's uid.